Build cleanup and unit test registration can hang when the old legacy unit test table exists but is empty. Checking whether that table exists also drops it when it is empty. That drop waits for every transaction that has read the builds table, including the caller's own session, which has usually just read a build. Deleting builds, whether by policy, by configuration or one at a time, and registering unit tests from agents should all finish normally in this situation. Any legacy unit test rows should still be removed or consulted exactly as they are today.

Today `DeleteBuild` calls `_unitTestManager.LegacyUnitTestsExist()` once for every build it deletes. By then `CleanupBuilds` has already loaded that build through `_session.Database.Get<Build>`, and `DeleteBuild` has run several updates against build-related rows. The check does more than look: when the legacy table is empty, it drops it. Dropping a table waits for every transaction that has read the builds table, and our own session is one of them. So the session ends up waiting on itself. The cleanup never finishes, or it fails only after whatever timeout the database applies.

The unit test manager has the same problem. `RegisterUnitTests` can first call `RegisterCodeCoverageMetrics` and then `_buildManager.GetBuildById`, which probably reads build data either way. Only after that does `GetPreviousUnitTests` call `LegacyUnitTestsExist()` when the previous build has no tests in the current table. The fix in both places follows from the same rule: run the check before the session touches a build. I take the answer once at the entry point and pass it down as a bool.

The entry points in this class are `ExecutePolicies`, `CleanupConfigurationBuilds` and the single-build cleanup. In `ExecutePolicies` I put the check first, before the configuration query. In `CleanupConfigurationBuilds` it goes before the configuration is loaded and before the builds are selected. In the single-build method it goes inside the `try`, ahead of `Get<Build>(buildId)`. The value then passes through `CleanupBuilds` and `CleanupBuild` into `DeleteBuild`, which uses it in place of its own call. In `RegisterUnitTests` the check is the first statement, before the code coverage metrics, and `GetPreviousUnitTests` takes the bool. A side benefit is that the check now runs once per cleanup instead of once per build.

I considered calling the check inside `DeleteBuild` from a separate session or transaction. That does not help, because the outer transaction still holds its read and the drop would still wait on it. Committing before the check would mean rearranging the delete sequence in `DeleteBuild`, where the rows are deliberately removed before the build itself. Stopping the check from dropping the table would change behaviour that other callers may rely on. Hoisting the check is the smallest change that removes the wait, and it leaves the existing delete order alone.

There are edge cases. If the check says the table exists, it had rows at that moment. Deleting this build's legacy rows may leave it empty, but the table is still there, so the per-build delete stays valid. Some other caller might drop the table during a long cleanup after finding it empty. That seems unlikely, since it only happens when there are no rows, but I would still take a look at how `LegacyUnitTestsExist` behaves when called concurrently. In the single-build path the check now also runs when the build turns out not to exist. That costs one extra check and changes nothing else. I also need to make sure no other caller of `DeleteBuild` or `GetPreviousUnitTests` remains that still expects the old signatures.

For tests, I want three things pinned down. First, cleaning up builds with an empty legacy table present completes, and the table is gone afterwards. Second, with legacy rows present, the rows of a deleted build are removed and the rows of other builds stay. Third, registering unit tests for a build whose previous build only has legacy results still finds those results, and it completes without hanging when the legacy table is empty. A test that the check is called once per cleanup run, not once per build, would guard against someone moving it back into the loop.